When a second data file is joined to a model and there is no first model loaded (it has no elements), the result still gets the first model's title, element kind and gravity/load switches. Those are empty or default, so the loaded file loses its own title and load settings. In that case the joined model should keep the second file's title and switches. Fm should still stay the first model's.

After the counts are added up, the join routine unconditionally puts back the first model's saved values: Title0, Fm0, Fy0, KindElem0, KindGrav0, KindRevF0, RevPS0, AccGrav0 and GravMulti0(1..3). That fits the usual case, but when nothing was loaded before, those saved values are blanks or defaults. The second file's title and gravity/load settings, which reading the file just set, get overwritten. That is why joining into an empty model gives a titleless model with wrong load switches.

I'll keep restoring Fm and Fy always, since the documented rule is that Fm stays the first model's. The title, KindElem and load switches get restored only when Nelem0 > 0, meaning a first model existed, or when kh < 0. I keep the kh < 0 branch on the old behaviour because that path exits right after restoring KdataChange. It probably means the join was abandoned or failed, so everything should revert to the first model, even if it was empty. I judge "no first model" by the element count, not the node count, because a model with nodes but no elements is effectively empty. That is a judgement call worth a second look. The summary comment needs a note about the empty-first-model case. A test should join a file into an empty model and check that the title and KindGrav/GravMulti come from the second file. Joining into a non-empty model must still keep the first model's values.